The XML doc comments in the Konvertieren helper class are written in German, while the code comments across the solution are being moved to English. Readers who don't read German can't follow what CollapseEmptyElements and Do are for. The comments should be in English, and their meaning should stay exactly the same.

The class Konverieren carries summaries in German. The class summary says it helps with the XML configuration used by Konfiguration and Rundholz. CollapseEmptyElements writes content-less elements as empty elements. Do backs up the file as *.old, writes the version number into Struktur_Nr, rewrites the file, and returns 0, 1 or 2 for already current, converted or failed. The other files in Konfiguration are getting the same translation, so this one has to match. I'm translating in place and not rewriting or extending the docs, because the return-code meanings and the *.old behaviour must stay accurate.

Some things stay as they are: identifiers such as Struktur_Nr, the names Konfiguration and Rundholz, and the escaped &lt;a /&gt; sample. The class name Konverieren looks like a typo, but renaming it would break its callers, so I leave it alone. Nothing executable changes, so there is no behaviour to test. A build would confirm the XML doc syntax is still well formed.